The reticle input handler for the level editor no longer matches the methods it calls on the wall controller, navigation UI controller, cost manager, reticle movement, rotation data and moving platforms. Several calls rely on argument forms, named parameters or extension-style helpers that those classes do not offer in that form, so the handler does not build alongside the rest of the editor. It needs to call these methods the way they are now defined. Wall placement, hold-to-delete, multiselect entry, cloning, selection and moving-platform placement should keep working as before.

Right now this abstract handler drives the reticle states: wall input, multiselect entry, hold-to-delete, world-space UI prompts, cloning, advanced rotate, group selection and moving-platform placement. Each of those reaches into another editor class. Those classes are evidently being reworked together, since the sibling handlers and multiselect code are being brought into line as well. They now expect explicit arguments where this file leaves them out or passes them by name. The cause is a mismatch of call signatures, not a logic fault inside this handler.

Most of the work is supplying the arguments explicitly. UpdateInputTimerForAction gets Time.deltaTime and true for both delete paths and for Enter_Multiselect. ShowContextualPrompts gets a trailing null for the three world-space UI prompt modes. CanAffordObjectCostAndStock gets true, true when cloning. PositionAndScaleRail gets false in both places a moving platform is finalised, and AddRotationToPrevious gets false when advanced rotate starts. UpdateHints for wall placement passes true by position where the call named hidePromptSubTitle before. For each one I pick the value I believe keeps today's behaviour. Whether that matches what the callee did when the argument was left out is something I still have to confirm against each method, not assume. ProcessWallInput now takes a Camera, so I pass _camera.GetComponent<Camera>() rather than _camera itself.

The wall and floor checks also move. Calls of the form _selectedObject.IsWallItem() and _objectCurrentlyAbove.IsFloorItem() become LevelEditorWallController.IsWallItem(...) and LevelEditorWallController.IsFloorItem(...). I could add an extension shim so the old calls keep compiling. The other edits across the editor go straight to the static helpers, though, so a shim would only add a second route to the same check. The floor-group choice stays the same: the parent if the object above is a floor item, otherwise the tile. The wall-item test still decides both centring on select and whether to record an initial Transformed change.

One call is not just a matter of spelling. KeepReticleInMapBounds loses the multiClone: true argument, and I can't supply it in another form. I still pass cloneOffset, the reticle mode and selectionBounds, so the clamp should still see the whole selection. But I need to check that the method without that flag clamps a multi-object clone the same way. Otherwise a clone near the map edge could end up partly out of bounds. The comment beside it says the clamped value feeds the reticle, camera focus and selected object, and that use doesn't change.

GetComponent<Camera>() runs on each wall-input frame. It is cheap enough, but if _camera ever lacks a Camera component, ProcessWallInput gets null, so I should look at how it copes with that. The delete and multiselect timers now get the frame delta explicitly. A hold should still finish in the same real time as long as the callee didn't use some other clock before, which is worth a look. Other files need matching edits too: the floor-paint handler, the browsing handler, the settings state, multiselect and the camera snap. Those are being handled alongside this one.

A test should first pin down that the project builds. Then it should check behaviour. Holding delete on an object and on a world-space marker should remove it after the same hold time. Holding the multiselect button should switch to MultiSelect. Wall placement should show its hints with the subtitle hidden. Selecting inside a floor group should pick the group only when a floor item is above. Cloning a multi-selection at the map edge should stay within bounds. A placed moving platform should still position its rail and save its rail info.